Saving a multiplayer match and loading it again drops the multiplayer settings. After the load, the game no longer knows it is a multiplayer match. The victory condition groups the host picked are gone from the victory panel, and the mission info panel no longer shows the multiplayer scenario's name. A loaded match should come back with the same multiplayer settings it had when it was saved. That means the host's victory conditions still apply and still show in the UI, so resuming a saved match behaves like the original one.

Right now Game.Serialise writes the settings and flags, the tick, the players, the seed, the map generation settings as JSON, the tutorial segments, and finally the current tutorial segment index, which it returns as the end offset. The matching deserialise rebuilds the tutorialManager2 from those segments and stops there. multiplayerGameSettings is never written, so after a load it is probably null. Anything that reads it, such as the victory groups or the multiplayer scenario name label, then has nothing to show.

I'll add the multiplayer settings at the very end of the stream, after the tutorial index. A presence flag goes first: a bool for whether multiplayerGameSettings is non-null. If it is set, I call MultiplayerGameSettings' own Serialise, whose signature I still need to check, so its fields stay in one place. When loading, I read the bool, construct a fresh MultiplayerGameSettings, deserialise it, and copy its victoryConditionGroups into victoryData. I do that copy because the rest of the load probably fills victoryData without the host's groups. Without it the panel would show defaults even though the settings came back. Single-player and tutorial saves only write false, which keeps them small and needs no extra guards. Appending a field changes the save layout, so saves made before this change may not load cleanly. I need to check whether the project versions its save format.

I also need to check that a scenario save loaded over a multiplayer game does not leave a stale multiplayerGameSettings behind. On a false flag I don't reset it, so that depends on Game being freshly constructed for each load. The test should save during a multiplayer match, load that save, and assert two things: the victory panel rows still match the host's groups, and the info panel's multiplayerScenarioNameLbl shows "Twin Shores Duel".